When user-auth settings are converted from V79 to V50, the public user's print, scan, print-send, copy and fax-send permissions are taken from the server setting's function limit, not from the public user's own limit. A public user's migrated permissions can therefore differ from what was configured for that user, and editing the server setting changes them as a side effect. All of the public user's function-limit flags should come from the public user's own configuration, so the migration keeps each user's restrictions intact.

In the public-user block, the converter copies most of `dest.PublicUserSetting.FunctionLimit` from `source.PublicUserSetting.FunctionLimit`. That includes `IsEnableBox`, `EnableAddressManualInput`, `IsEnableScanToUsb` and the rest. Five flags are the exception: `EnablePrint`, `EnableScan`, `EnablePrintSend`, `EnableCopy` and `EnableFaxSend` are read from `source.AuthMode.ServerSetting.FunctionLimit`. The comment above them says so outright and admits the coupling, since any change to the server setting's values also changes these five. The result is a public-user limit built from two objects, and for those five permissions it ignores whatever the public user actually had configured.

The fix is to read those five from `source.PublicUserSetting.FunctionLimit`, matching the neighbouring lines. The existing comment then describes behaviour that no longer exists, so it goes too. I considered keeping the server-setting values as a fallback for some case, but nothing in this block makes the choice conditional, and mixing the sources is exactly the problem. Reading everything from one place keeps the mapping simple. The remaining question is whether anything downstream expected the public user to mirror the server setting. That is probably worth a search for other places that sync these flags, but it is not a reason to keep the cross-wiring here. I leave `ColorSend` and the other public-user fields alone.

A test should build a source where the server setting's function limit and the public user's function limit disagree on each of the five flags. It then checks that the converted public user carries the public user's values. A second check should change only the server setting and confirm the public user's converted flags stay the same.